The Connect module's MP Ethernet settings view model still uses the old device-type names on `ComponentInfo`, such as `CM_MP` and `MPE`. It also imports the online events as a namespace. The shared component-info vocabulary and the online events have been reorganised elsewhere in the project, so this view model no longer matches them and the module does not build.

The view model should be brought in line with the new names while keeping its behaviour. It should still load the saved MP controller connection, lock the adapter rows for MP components, and restore the saved IP address and CPU number for an MP controller.

This view model works with the MP Ethernet adapter list, `AdaptListCM`. At start-up it calls `SetAdaptList` and then asks `_functionConnect.GetComSettingInfo` for the saved connection under the pair `CM_MP` / `MPE`. A null result and a found one take different branches, and both update items already in `AdaptListCM`. Later, two methods go through components. Each treats a component as relevant when its `DeviceType` is `CM_MP` or its `CMDeviceType` is `MPE`. It then checks `Remote.CheckRemote` on the MP port number. If the component is the controller kind and that check is false, it copies `MDLConInfo.MP.IPAddress` and a CPU number into each adapter item. The CPU number comes from bits 8 to 15 of `nCpuNo`. The first method also locks the rows; the second only restores the values.

The shared `ComponentInfo` enums now use one scheme. Every connection family sits under `DeviceTypeNum.DEVICE_MP`, and the specific kind goes in `CMDeviceTypeNum`. The Ethernet detection path in the sibling view model now stamps `DEVICE_MPCONTROLLER`, and that is the value this screen has to look for. `ComponentInfo` probably lives in `NorroBex.Infrastructure` now, so I need that using. `OnlineEvents` is now a type rather than a namespace, so the import becomes `using static`. A plain using would not resolve its nested event types. `CM_MP` maps to `DEVICE_MP` and `MPE` maps to `DEVICE_MPCONTROLLER`, both in the settings lookup and in the two sets of conditions.

I could keep the old names as aliases inside the enums, which would leave this file untouched. I prefer to update the call sites. Aliases would leave two names for one value across the module, and the other view models are already moving to the `DEVICE_` names. Renaming everywhere keeps a single vocabulary. It also makes the compiler point out every stale use instead of hiding it.

There is one edge case to think through. `DEVICE_MP` used to be one of several device-type values; it now covers the remote PCI, EtherDirect and servopack entries too. So the `DeviceType == DEVICE_MP` half of the "either condition" now matches more components than `CM_MP` did. That means the row lock can be reached for components that are not MP Ethernet controllers. The address and CPU copy stays behind the `CMDeviceType == DEVICE_MPCONTROLLER` check and the remote check, so that part stays narrow. I want to settle on purpose whether the wider match is intended, rather than inherit it by accident.

Other files need the same treatment: the servo-search, remote PCI and EtherDirect view models, and probably more. Any saved settings stored under the old enum values also need a look, because the lookup key now uses the new pair. If stored values are numeric and the numbering changed, old project files might no longer be found.

A test should pin down three things. First, `GetComSettingInfo` is queried with `DEVICE_MP` / `DEVICE_MPCONTROLLER`, and a null result goes down the offline branch. Second, a `DEVICE_MPCONTROLLER` component with a non-remote port copies its IP address and the CPU number from bits 8 to 15 of `nCpuNo` into each adapter item. Third, a component with `DEVICE_MP` but a different `CMDeviceType` gets the lock without the copy. That last case would also expose any unintended widening.